Tests that drive a modal dialog each wire up the modal hook by hand. They repeat the type check, the once-only guard and the BeginInvoke. This is noisy and easy to get wrong. I want a single, readable way to say "when this dialog opens, fill it and press these buttons," used across the tests.

Right now the Zeki pay-back test sets ModalIsle to a lambda. The lambda rejects any form that is not frmCariTutarAliyorum. It uses `kime != null` as a makeshift "already handled" flag. It posts the Kaydet click through f.BeginInvoke so the click runs once the dialog's modal loop is running. The hatırlatma delete test does the same thing with its own `silindi` flag, and more tests coming up need the same pattern. I'll put this in one shared helper on TestOrtami. It takes the dialog type and an action. It matches on the exact type, starts the action once through BeginInvoke, and stops claiming forms after the action ends. That way, message boxes raised along the way are still answered, and anything left open is closed the normal way.

With the helper, the test body just reads the label, sets the amount and currency, and clicks btnKaydet directly, because the helper already handles the deferral. The test should still pin down that the dialog showed "Zeki Ak" and that the list reloads to "Zeki Ak TL 40".